In the analytics singleton's setup, a local variable named gameObject hides the component's own gameObject property. The parent assignment therefore has to reach past it with base.gameObject. This is confusing to read and easy to break, so the code should be clarified without changing what it does.

Right now the setup declares a local GameObject called gameObject. It first sets it to null, then assigns a new GameObject. It adds a GoogleAnalyticsV4 component, names the object with a "~" prefix plus the type name, and parents it under base.gameObject.transform so the tracker goes away with the singleton. Then it reads m_analytics back with GetComponent. Because the local shadows the inherited gameObject, the two transforms differ only by the base. qualifier. Anyone who drops that qualifier silently parents the object to itself.

I'll rename the local to trackerObject and create it in one statement instead of null-then-assign. The parent line can then use plain gameObject.transform. Behaviour stays the same: same component, same name, same parent, and the same m_analytics assignment. I'm doing a similar tidy-up in OGPush, where HasPushPermissionIOS now returns false directly. A test should check that the tracker is a child of the singleton's object and that m_analytics is not null.